The calculation classes still use the old Drameza calculation module enum names, such as `HPFAttenuation.Off`, `LPFAttenuation.Off` and `BandLimitingFilterType.PFBB`. The module now exposes renamed members, so this code no longer builds against it. I want the FFT calculation to compile against the current module and keep choosing the same filter chain as before.

Right now this calculation builds its band-limiting stage, `func12b`, with `BandLimitingFilterType.PFBB`. When it picks the chain, it puts the arbitrary filter `func12a` in front only if `parameter.HPFAttenuation != HPFAttenuation.Off` or `parameter.LPFAttenuation != LPFAttenuation.Off`. The module has probably merged the separate HPF and LPF attenuation enums into a single `Attenuation` type whose "off" member is `None`. Other calculation classes are already moving to `Attenuation.None` and to `BandLimitingFilterType.Normal`, and their imports become `using static` on the module classes. So I switch the condition to compare both fields against `Attenuation.None`, and I build `func12b` with `Normal`. That matches the sibling classes and avoids a local alias or a cast back to the old enums.

The thing I most need to confirm is the meaning: is `Normal` really the same behaviour `PFBB` gave? The Japanese comment on the branch still says the arbitrary filter path is PFBB. I also need to check that `None` is exactly the old "off" state for both sides. This file's imports probably also need the `using static` form, which I should check. A test should check that the arbitrary filter is in the chain when either attenuation is not `None`, and left out when both are `None`.